This ViewModel partial no longer builds against the reorganised model and helper code. Country and Currency now live under NoteDeFraisPortable.Model, DropDownValuesHelpers has moved to NoteDeFraisPortable.Helpers, and the project-eligibility and category helpers have new parameter names and shapes. Many of the file's using directives point at namespaces that are gone or unused. The file should compile again with its behaviour unchanged: the same projects and categories count as eligible, and the same invoices are allowed. Callers that only want to know whether any assignable project exists should not have to spell out the mileage and per-diem flags.

Right now the file opens with a long block of using directives for Bratera.Common.*, Bratera.Service.Common.Model.*, NoteDeFraisPortable.Utilities.* and similar. Its Country and Currency aliases point at NoteDeFraisPortable.Model.DB, and it statically imports NoteDeFraisPortable.Mobile.Helpers.DropDownValuesHelpers. The model types and that helper now sit elsewhere, so the aliases resolve to nothing. Most of the other imports seem to be left over from when this class held far more code. The neighbouring partials are shedding similar dead imports. I'll cut the list down to what this file actually uses and retarget the aliases and the static import. I'll also add Bratera.Service.Common, which the new partial with the custom-field value logic also imports.

The more delicate part is the calls to IsEligibleProject. The current code passes named arguments groups, payIdDict, tagAssignementsPerElementIdToTags, useCustomFieldParams and limitToProjectId, and those names no longer match the helper. Its parameters are now groupsExceptUserGroupsBasedOnSimpleTag, userPayIds, tagAssignementsPerElementId, takeActiveProjects and projectId. There are three call sites: the single-project check that falls back after the user-project test, the Projects.Any check in the invoice path, and the lazy Where inside the locked merge. Each one keeps its value. The first and third pass false and the invoice path passes true, with invoice.Project_Id as the project id. I'm renaming rather than switching to positional arguments because the booleans and nullable ids sit next to each other, and positional calls would make a silent swap easy. I still need to read IsEligibleProject to confirm that takeActiveProjects really means what useCustomFieldParams meant. If the meaning shifted, keeping the same booleans could change which projects qualify.

GetAssignableCategories now takes the element as elementWithCustomFields and no longer has the orderByCategoryPriority switch. At the hidden-field call site, the comment already says order doesn't matter, because the categories only feed GetHiddenFieldsForAllCategories. So I'll drop the flag. I should check whether the helper now always sorts. If it does, that costs a little here but changes no result.

HasAnyAssignableProject gets null defaults for isMileage and isPerdiem so it can be called for a generic "any project?" question. C# allows optional parameters before a params array. There is one edge case. A caller that passes only dates positionally won't bind, because a date can't convert to bool?. Such a caller has to pass the flags or name invoiceDates. Existing callers pass the flags explicitly, so they are unaffected.

Outside this file, the same reorganisation touches other partials. The sync partial now refers to Sentry.ITransactionTracer instead of ITransaction, and a new partial handles custom-field values and their parent filtering. I have to check every other caller of IsEligibleProject and GetAssignableCategories, because named arguments using the old names will fail to compile wherever they remain.

Tests should fix the behaviour so the refactor can't drift. Cases to cover: an invoice whose project is eligible only through Projects.Any with the project-id restriction; a mileage or per-diem case where the user project is ineligible but the project passes; HasAnyAssignableProject called with no arguments against a user who has one eligible project and one without; and the hidden-field mandatory check giving the same answer whatever order the categories come back in.